The ChannelTypes enum names no longer match the dock and channel names the rest of the app uses. Several places still refer to members like Melnevo, NONTYPECHANNEL, Channel_None, DeskPage or HotToday, so the project does not build. The members should be renamed to the dock names, including a single "no channel" value, with their numbering kept in line with the widget type numbers so that widget filtering keeps working.

In the web browser manager, CreateMaskForm and CreateMainForm both default their channelTypes parameter to ChannelTypes.Melnevo. That member does not exist in the enum, so this file fails to compile alongside the other stale references. The enum is becoming HotSpot, Media, Community, Game, Read, LifeNet, SetSys, WidgetManager, SystemDesktop, None. There is no Melnevo-like member to map to. The default only applies when a caller opens a browser without naming a channel, so ChannelTypes.None is the honest fit. That also matches the reset to None on shutdown elsewhere. Both defaults are passed to GetWebBrowerInfoIndex, so a browser opened without a channel is now recorded under None. I still need to check that None does not collide with a real channel there.

A test should pin down that the listed dock names parse back to themselves. It should also pin down that HotSpot, Media, Community, Game, Read and LifeNet keep the same integer values as the matching WidgetType members. The widget control compares (int)ChannelType against widgetInfo.WidgetType, so that equality has to hold. Finally, the count of names should equal the count of values.